The Bluetooth networking script declares the shared PeerType enum and the iCustomMessageProcessor interface at top level. Other networking code needs these too. They should live somewhere common so the Bluetooth class stays focused on transport, and so no second declaration of them leads to duplicate-definition compile errors.

Right now this Bluetooth script defines PeerType (CLIENT, HOST, NONE) and iCustomMessageProcessor with its ProcessCustomMessage(string type, object[] parameters) method. It also defines BTSendType and the two message delegates. PeerType and the processor interface are not specific to Bluetooth. Any peer or message layer probably wants them. If another file declares them in the global namespace as well, C# reports duplicate definitions. So I'm taking both out of this file and keeping the Bluetooth-specific BTSendType and the delegates where they are.

The declarations have to be moved, not deleted. The other files in this change need to provide PeerType and iCustomMessageProcessor with the same names, members and ordering of enum values. Otherwise existing references in the Bluetooth class and elsewhere will fail to compile, or serialized enum values will shift. If they end up inside a namespace such as Fathom.Network, which this file already imports, references keep resolving. I still need to check other callers for the right using directive. A clean build is the main test.